The high-score table gets duplicate entries. When a scene button has already inserted the current score, the Records screen inserts it again, and the same score ends up taking two slots. Each run's score should appear on the board only once.

Records.Update calls SetRecords every frame while flagRec is set. SetRecords reads GameScore from PlayerPrefs and, when GameScore >= s5, walks down the nested comparisons to find the highest slot the score reaches. It then shifts the lower entries down. LoadSceneButtonController runs the same insertion with the same >= test. Once one of them has put the score in, the other still finds GameScore >= s5, and because ties sort above, the score lands a second time. A repeated SetRecords pass does not, since Update only calls it until a score has been inserted.

The fix is to skip insertion when GameScore already equals any of s1 through s5. I'll put that check in both places, so neither path can duplicate what the other wrote. The catch is that a different run that exactly ties an existing entry also won't be added. I accept that to keep the board clean. Tests should cover inserting 35 into 50, 40, 30, 20, 10, then running again and seeing no change, a score below s5 being ignored, and an equal score being ignored.